Our game data classes such as Npc keep the raw localization keys (NameKey, DescriptionKey) next to the resolved Name and Description strings, and these keys are probably never read after construction. We want Npc slimmed to the data actually used, so the models stay lean.

Right now the Npc constructor resolves sNameKey and sDescriptionKey through Config.instance.Dic into Name and Description. It also copies the raw keys into NameKey and DescriptionKey, which have private setters, so nothing outside the class can change them. Once the text is resolved, the keys probably serve no purpose. The same pattern runs through PvpMode, Pattern, FullMoonBuff, Gear, Elemental, Portal, Pet, MountTier and others. I'm trimming them together, and in a few of those classes I'm also dropping other fields that go unused.

I'll keep the constructor signature as it is. That way the loaders that pass sNameKey and sDescriptionKey keep compiling, and the keys are still used for the dictionary lookup. The risk is some other code that still reads Npc.NameKey or Npc.DescriptionKey, for example to re-resolve text after a language switch. I need to search the project before deleting. The compiler will catch any leftover reference. A test should confirm that Npc still gets its Name and Description from the dictionary.